When I set values on global variables (a string, a numeric value with decimals, an IPv4 address, or a chosen entry in a string list), save the configuration file, and load it again, those values come back empty or at their defaults. Saved configurations should bring back exactly the values that were entered. Today they silently lose user data.

Right now a variable's XML holds its Title, Prompt, the Details block and the Return values. The current value is never written, so LoadOBCFG rebuilds the variable from its details alone and the value falls back to whatever the details class produces by default. The fix is in the variable's toXML/fromXML. I'll write a separate Value element next to Details instead of putting the value inside each details subclass. That way every type is handled in one place through m_Details.Value. On load the Value has to be assigned after m_Details.fromXML. The details carry the decimals, limits and list entries, and those probably decide whether a value is accepted. Older files have no Value node, so I check for null first and leave the default in place.

The test should build one variable each of type STRING, VALUE, IPV4 and LIST_STR. The VALUE variable gets Decimals = 1 and "12.5". The list gets entries added directly to Values, because addItem's MessageBox does not load under Mono, and then setDefValue(1). After SaveOBCFG and LoadOBCFG, the values must read back as "Ann", "12.5", "10.1.2.3", "South".